The playback controller in the sequence engine still talks to the old VplcApi sequence player and uses the old action and state vocabulary (Idle, Write, WriteIfTrue, WaitTime and so on). The rest of the sequence engine, including the controller factory and the row validators, now works with the business-logic Sequence and the new ActionType names such as Set_to_Value, Set_to_Frequency, Stop_Sequence and Repeat_Sequence. The controller needs to follow suit so that playback builds on the same model as everything around it, and so that stop, continuous and repeat rows, value writes and frequency rows keep playing back as before.

Today the controller holds a VplcApi.Sequence.Sequence and takes one in its constructor. It decides whether it is stopped by comparing the shared Sequence.State against SequenceState.Idle, and non-active controllers report Idle because the shared state belongs to whichever controller holds control. When it builds the playback list, rows of type WaitTime, TriggerOneWeb and TriggerOneExt only extend totalSequenceTime. Write rows become SequenceEntry.Kind.Write with the tag value read and endianness fixed. WriteIfTrue rows become Kind.WriteIfTrue with a 4-byte host-order value taken from ReadLittleEndianInt32FromBigEndian.

The factory now resolves Siemens.Welrator.PlcSim.BusinessLogic.Sequence from Ioc and hands it to each controller, so the field and the constructor parameter have to take that type. Otherwise the controller cannot be built at all. That new model has no Idle state; its resting state is SequenceState.Stopped. So the State getter for non-active controllers, the property-changed handler that sets StopPollingClock, and IsStopped all need to compare against Stopped. The behaviour stays the same: whenever the player comes to rest, the polling clock is released, and a controller without control still counts as stopped.

For the action switch I am following the mapping the validators already use. The rows that mark the end of a sequence (Stop_Sequence, Continuous_Sequence and Repeat_Sequence) carry only a time and extend the total sequence time. They are the same set the validator helper returns as the stop row. Value rows are Set_to_Value and frequency rows are Set_to_Frequency, which matches the frequency range check. The SequenceEntry kinds follow the new naming, SetValue and StartSignalGenerator. I am not adding a translation layer between the old and new enums. The other files switch to the new names directly, and a shim would only keep the stale vocabulary alive in the one place that builds playback.

Some edge cases need care. Frequency rows must still produce exactly 4 bytes whatever the tag width, so that conversion stays as it is, with only the action and kind names changing. Value rows still go through ReadToArray and FixEndianness. The Stop/Repeat timing rule, that Repeat needs the last job strictly before it, lives in the validator and is not touched here. Because totalSequenceTime only grows when a terminal row's time is larger, a terminal row placed early must not shorten the sequence. Rows with other action types, such as Start_Sequence or Trigger_Condition, fall through the first switch, and I should check that they are still handled the way the rest of the loop expects.

Tests should check that a non-active controller reports Stopped and that IsStopped is true for it. A change of Sequence.State to Stopped should signal StopPollingClock. A Set_to_Value row should produce a SetValue entry with the endianness-fixed value. A Set_to_Frequency row should produce a StartSignalGenerator entry with a 4-byte payload. Stop, continuous and repeat rows should add no entries and only raise the total sequence time.